When QOps-ConvertToYaml and QOps-ConvertToJson run under a culture that uses a decimal comma, such as de-DE, fractional numbers in app files do not survive the round trip. A sheet rank of 1.5 can be written to YAML or read back in the wrong form. The conversions should give the same numbers in YAML and JSON whatever the session culture is, so that round trips stay lossless for users outside invariant-style locales.

The YAML type converter writes a double with value.ToString(), which uses the current culture, so under de-DE 1.5 comes out as "1,5". On reading, it calls Convert.ChangeType(value, type), which is also current-culture. The node type resolver, InferTypeFromValue, decides whether a scalar is a double with a culture-sensitive double.TryParse and skips anything that contains a comma. So under a decimal-comma culture, "1.5" may fail to count as a number or may parse with the wrong value. The fix is to write with the invariant culture and to parse with the invariant culture in both the resolver and the converter, so the two agree on which scalars are numbers.

I don't want to read every value as invariant, because YAML files written earlier under such a culture may hold "1,5" or a culture-specific minus sign. So the converter falls back to the current culture when the value contains a comma or the invariant parse fails. NaN handling stays as it is. The test should run both conversions under de-DE with a rank of 1.5. It should check that the YAML has "rank: 1.5" and that the JSON rank comes back as a Float equal to 1.5.